The shared helper that plays the user in our WinForms tests under Mono only answers message boxes, so several tests still run their own timers to answer file dialogs and other windows. A print dialog stalls a test, and a file-dialog step lives privately in one test file. When the time limit hits, every form is closed at once, which can leave a modal loop waiting for ever and dispose windows the program still holds. I want one helper that answers message and print dialogs, types a path into file dialogs, and fails cleanly at the limit, naming what it had to close.

Today Playing starts a 50 ms timer, keeps a list of visible forms in the order they appeared, and treats the last one as on top. Once a window has been on top for 300 ms, a MessageBoxForm gets its text recorded and its Yes or OK button clicked through BeginInvoke, and any other window runs the next queued step if the step names its type. After 60 s the tick sets timedOut and calls TestSupport.CloseForms(), the wait loop stops on that flag, and every seen form that is no longer visible gets disposed. Sees builds a step by type name. One other test file keeps a private helper for typing a path into Mono's file dialog, and two more run ad hoc timers, one for message boxes and Form_buy and one for message and file dialogs.

The timeout is the weak part. Closing everything at once means a modal window can be torn down out of order, and if it is disposed rather than closed, Mono's modal loop probably never returns, so the test hangs instead of failing. I will unwind one window per tick instead, always the one on top. A modal window is closed through BeginInvoke so its loop ends normally; a modeless one is simply disposed. I will record each closed window's type name so the failure says what was still open, along with the steps left. The wait loop then stops on time itself rather than on a flag, and the assertion requires both that no steps are left and that nothing had to be closed.

Disposal at the end also needs narrowing. Mono's own owned forms, such as message boxes and dialogs, can fail at unload if left to the finalizer, so I still dispose them. But the programs keep references to their own forms, and disposing those behind their back is wrong. So I dispose only hidden forms whose type comes from the same assembly as Form.

Print dialogs come up as a DialogForm with an OK button, so I will answer any MessageBoxForm or DialogForm that has a Yes or OK button. I will read msgbox_text only when the field exists, since a dialog has none. A file dialog is also a DialogForm, but its button reads Open or Save, not Yes or OK, so it falls through to the step queue. That is why I am moving the private helper here as Chooses: it reads the dialog's owner FileDialog and fills fileNameComboBox before pressing openSaveButton. The company test then calls it, and the other tests can drop their timers for TestSupport.Answering, which probably uses Playing as well and still needs a look.

Each window should be acted on only once per step. A step's BeginInvoke runs later, so the window can sit on top past the 300 ms wait and be matched again before the first step has run. I will guard steps with the same answered set as dialogs and remove the window from it once the step finishes, because the next step can legitimately target the same form, as the company tests that close it twice do. I take the window into a local w so the posted closure acts on that form and not on whatever top becomes later.

Tests should pin down a flow that chooses a file and then sees the company form again with the saved message recorded, a print dialog answered without a step, and a run that leaves a window open until the limit and fails naming it instead of hanging.